In the pause menu, the SFX button saves the "off" preference and dims its icons, but sound effects keep playing. The music button already mutes the music group, so the two behave differently. Turning SFX off should actually silence sound effects, turning it back on should restore them, and a saved "off" setting should take effect as soon as a stage loads.

In GameUI, the SFX toggle path writes Game_Sfx_Off and tints the button's sprites to the dim grey (0.3, 0.3, 0.3, 1). It never talks to GFAudioManager, which is why the SFX group stays audible. The music path already calls GFAudioManager to mute MUSIC_GROUP. The fix is to finish the same routine by muting SFX_GROUP whenever the off flag equals 1 and unmuting otherwise. Because that routine probably also runs when the stage loads, the saved preference gets honoured at startup too. Muting the group in the audio manager beats checking the flag at each play site, since it keeps state in one place and matches how music is handled. I still need to confirm the routine really runs on stage load.

The tests pin this down. I'm renaming the pause-menu test to cover both buttons. After one tap, SFX_GROUP should report muted. After a second tap it should report unmuted, which covers the toggle-back case. The load-with-prefs test should also assert that SFX_GROUP is muted. The start-script test's audio line now reports the sfx mute state, so that expectation needs an "sfx muted" entry and the script needs to tap SfxButton.